For the "SecondaryLeadForm" action in the matrix module, the check for whether a vendor sends leads reads the VendorSendsLeads parameter against the wrong content type. Vendors who have the parameter set can get the wrong result. It should read the vendor's own setting.

In the SecondaryLeadForm branch, vendorSendsLeads comes from GetBooleanParameterValue with ContentType.Product but with productVendorInformation.Vendor.Id as the id. That pairs a vendor id with the product content type. The lookup probably lands on a product record with the same numeric id, or on nothing at all. So VendorSendsLeads is effectively ignored, or read from an unrelated product. Both the parameter name and the id point at the vendor, so the fix is to pass ContentType.Vendor. I don't switch to a product id instead, because the parameter is meant to be vendor-level.

The comment below says that for vendor-level content, the product-vendor ShowGetQuote flag replaces VendorSendsLeads. That override presumably stays as it is, so this correction mostly matters for non-vendor content. Other calls that fetch VendorSendsLeads should probably get the same check. A test should set VendorSendsLeads on a vendor and confirm the secondary lead form follows it for product content. It should also cover a product that shares the vendor's id and has a conflicting value, to confirm that product's value does not leak in.